Two playback bugs need fixing. With the "fit" setting, videos whose pixels are not square (for example a 64x48 anamorphic file flagged 4:3) are shown stretched, so the file's own aspect is lost. Same-name subtitle files beside a video also show up twice in the subtitle list, or fail to load at all when a new file has only just been opened. Fit should keep the file's real aspect, and each same-name subtitle should be listed exactly once, every time the file is played.

SetVideoFit sets video-aspect-override to "no" for everything except 16:9. In mpv, "no" means ignore the container aspect and use square pixels, so anamorphic files come out stretched. I want "-1", which means no override and uses the file's own aspect. Panscan and video-unscaled stay as they are. A test can build a 64x48 y4m with A4:3 and check that the screenshot width is 85.

The subtitles list twice because mpv's own sub-auto loads the same-name files and then TryLoadSubtitleAutomatically adds them again with sub-add. I'll turn sub-auto off at init rather than dropping our loader, since our loader matches stem-prefixed names against SubtitleExtensions and I want one code path to own this. The loader then has a second problem. Right after loadfile, mpv is still tearing down the old file, and sub-add probably fails during that window. So before enumerating I'll poll the playback-abort property every 10 ms, for up to three seconds, until the new file starts opening. The deadline keeps a stuck abort from hanging the caller. The test should replay the same clip several times with clip.srt and clip_cn.srt, waiting for both tracks and then checking that the count stays exactly 2.